When a lifecycle phase's administrator script is queued for an elevated execution slot, the user sees nothing in the activity log while it waits or when it completes. The log should say when the script is waiting and when it has finished, so users are not left guessing.

Right now the call that schedules lifecycle commands takes a delegate that only runs RunLifecycleCommandsAsync(commandState, profile, phase). It is passed alongside the deployment id, profile id and phase name, and the delegate probably runs once an elevated slot frees up. Nothing is recorded before or after. RecordUserNotification and the ActivityLogChanged event already exist for surfacing messages, so I only need to use them inside that delegate.

I'll make the delegate async. Before the await it records a message that the phase's administrator script is waiting for an elevated execution slot, then raises ActivityLogChanged. After RunLifecycleCommandsAsync finishes (with ConfigureAwait(false)) it records that the script finished and raises the event again. One open question: the "waiting" line only appears once the delegate starts, which may mean the slot has already been granted. Whether that fits depends on how the scheduler calls it, so I'll check that. If the command throws, no "finished" message is recorded, and that seems right. A test should check that both notifications appear in order around a successful run and that the event fires each time.